Setting a corner radius on RadiusImageView from code does not stick when the view also has that radius in its XML layout. At every redraw the view goes back to the XML value, so corners changed at runtime jump back. The view also reads its styled attributes again on every draw, which is wasted work in a hot path. XML values should act only as starting values. Radii assigned through the properties afterwards should persist across redraws.

Right now OnDraw calls ObtainStyledAttributes with the stored _attrs and Resource.Styleable.RadiusImageView on every pass. It overwrites _radiusAll, _radiusTopLeft, _radiusTopRight, _radiusBottomLeft and _radiusBottomRight from the typed array, then recycles it. The current field value is only the default passed to GetInt. So when the attribute is present in XML, the XML value always wins and anything a property setter assigned is lost at the next draw. Allocating and recycling a TypedArray inside OnDraw is also needless work during rendering.

The fix is to read the attributes once, at construction, and keep OnDraw purely about building the path and clipping. I'll pull the reading into a private helper and call it from both constructors that receive attrs, right after _attrs and _context are assigned and inside their existing try blocks, so failures still reach MintException. I'll keep the same indices: 2 for all, 3 and 4 for top-left and top-right, 0 and 1 for bottom-left and bottom-right. The comment should keep warning that these indices depend on the styleable's entry order, which can shift if attributes are renamed or added. Any constructor that has no attrs still needs a look to confirm the fields keep their defaults and that _attrs is never dereferenced there.

Once OnDraw stops reading attributes, the property setters become the only way to change radii at runtime. They probably need to invalidate the view so the new value appears. A test should inflate the view with an XML radius, set a different radius through the property, force a redraw, and check that the new radius persists. It should also check that the XML value alone still applies when nothing is set in code.